When an item tooltip compares against another equipped item, the luck line sets its comparison colour from the other item's raw mLuck field. That value may not match how the shown luck is worked out, so the colour can mislead. Both tooltip paths need fixing.

In both tooltip builders, when tmp_luck is above zero, tip_make_equip_base_adv_contrastColor receives tmp_luck as the shown value. The comparison value passed is item_Icontrast.mLuck, read straight from the compared item. The luck we show is derived, probably with plus attributes or other adjustments folded in. So the comparison is made against a base field, not a value of the same kind, and the colour can come out wrong. A contrast_luck local is already in scope in both places, probably derived for the compared item the same way tmp_luck is for this one. I pass that instead of adding a second calculation at each call site.

The fix has to land in both copies, near line 181 and line 432. Otherwise one tooltip path keeps the old behaviour. I should confirm how contrast_luck behaves when item_Icontrast is null or has no luck, so that case still takes no comparison colour. A test should compare two items whose base mLuck and effective luck differ and check the luck line's colour.